The company leaderboard has several bugs. An inactive row reads the wrong entry. A company with no description takes on the previous company's description. A failed leaderboard request leaves the loading indicator on screen for good. Rows must show their own data, and the UI must recover when a request fails.

The leaderboard parser declares companyDescription, companyName, companyType and the related fields once, outside its loops over "toplist" and "position". It only assigns a field when the JSON has it. So a company whose entry lacks a description inherits the previous company's text. I will reset every one of these fields at the start of each iteration instead of restructuring the parser. The item's OnLeaderboardUpdated also reads m_Position - 1 on the inactive path, while Refresh uses m_Position. Both paths need to index the same row. Finally, the request-error branch clears _loadingToplist but never calls ShowLoadingUI(false), so the spinner stays up.

The test J31 should blank the description for c-owls. Then it should click Item_3/Name and assert that CompanyInfo shows Description "". I am assuming Item_3 is the Iron Wolves row. After that, it should stop the server, reopen the leaderboard, and check that Loading shows nothing.